The extend-stay finish dialog in the OpenRoom2 flow still behaves like the old reservation/PMS screen. It works through main-window panels and reservation bookkeeping that this dialog probably no longer has. On a card-write failure it rolls back the guest's check-in and empties the room, which is wrong when the guest is only extending a stay. Its "new card vs. modify" test also compares against a label the guest list no longer produces.

What is wanted:
- A failed write disables that guest's card and reports which guest failed.
- Each successfully written card is registered and listed in the dialog.
- The outcome is logged.

Today `OnAddDepositCommand` runs inside `this.view.ShowLoading(this.view, ...)` and walks `SourceCustInfo`. In the failure branch it does several things:
- It builds a rollback request with `CheckInWay`/`CheckOutWay` "05" and finds the row with `SourceCustInfo.Single(p => p.RoomNo == item.RoomNo)`.
- It calls `RollbackUserInfo`, removes the row, empties the room through `SetEmptyCheckInRoom`/`SetEmptyCheckOutRoom`, and shows "PMSが失敗しました。".

On success it hides the view and calls `SetRoomCard` with type 1 when `FuncName == "登録"`. Once every guest is done, it:
- unwinds reservation entries in `PreArrivedCustList`;
- calls `InsertOperate("303", ...)`;
- pushes `ShowOrderMsgManual` per room;
- sends a `MessageSender` notice.

`SetRoomCard` itself drives `view.RoomCardPanel` and clears `view.RfidPort`.

None of that fits an extend-stay inside OpenRoom2. Emptying the room because one card write failed would throw out an occupied room. The guest list is now loaded in the view model, and `FuncName` is set to "制卡" or "修改" depending on whether the guest already has a card parameter. The "登録" comparison would therefore always pick type 2, and new cards would go through the modify path. `Single` on `RoomNo` is also fragile. When the list comes from `EnterList`, every guest gets `model.RoomNo`, so two guests in one room would make `Single` throw. Using `IndexOf(item)` on the row being processed avoids that.

For the failure path I want to disable the card for that guest: call `UpdateRoomLock` with `roomNo`, the guest's `Param` as `card`, and `disable` "1". Then remove the row and show "写房卡失败: " plus the guest name. That way the staff know exactly which card to redo, and the room stays occupied. For the success path, `SetRoomCard` should stop touching the view's panels. Both cases route to a local `ShowRoomCard` that registers the card through `bba01Service.SetRoomCard` and appends it to an observable `RoomCards` list the dialog can bind. The `rfid` empty check on type 2 stays as it is.

I considered adding the missing panels and reservation members to the new view so the old code keeps compiling. That would drag main-window concerns into a modal dialog. Keeping the logic in the view model also means the card row's command can call `vm.MakeRoomCard` instead of `view.RoomCardPanel.ShowOption`.

To hold the new helpers without bloating this file, I make the class `partial`. Those helpers are `LoadCustInfo`, a private `ShowLoading` wrapping `UIHelper`, `MakeRoomCard` and `ShowRoomCard`. With that, the `Linq`, `Newtonsoft`, `BN_Base`, `MessageBoxDlg` and `DRAROTRA` usings become unnecessary here.

The reservation unwind and `InsertOperate` go away. The per-room messages and the `MessageSender` content become `LogHelper` entries instead; the content changes to "续住至 " plus `expectTime`. The view gets:
- `BLL_PrecallProccess`, which writes through the door-card reader;
- `RefreshRoomList`, which posts a global notice;
- `ERR_MSG`/`IsVisErrMsg` properties.

The view constructor has to build the view model, load the guests and set `DataContext`.

A test should pin down these behaviours:
- A guest with an empty or short `Param` gets `FuncName` "制卡" and registers with type 1; otherwise "修改" and type 2.
- A failed write calls `UpdateRoomLock` with `disable` "1" for that guest's card, removes only that row even when several guests share a room number, and does not empty the room.
- A success adds one entry to `RoomCards`.
- The loading indicator is closed even when the work throws.